Public document filtering checks read access as the "Admin" user. Anonymous visitors can therefore see documents that only an administrator should see, both in the filtered public list and in the "public documents exist" check. Public visibility should follow what the anonymous user is allowed to read.

Two places in this documents proxy decide what counts as "public": FilterDocumentsPublic and MetaDocumentsPublicExist. Each builds a UserVO whose Login is the hardcoded string "Admin". Each then runs HasAccess with AccessType.Read over every MetaDocumentVO. Because the check runs as the administrator, nearly every document passes. So "public" in effect means "readable by Admin", which is wrong. Both methods need to evaluate access as the anonymous user instead.

Gateway already has a constant for the anonymous user's default login, ANONYMOUS_USER_DEFAULT_LOGIN. I'll use it rather than typing another string literal, so the login name stays defined in one place. Both sites must change together. Otherwise MetaDocumentsPublicExist could report that public documents exist while FilterDocumentsPublic returns none. I still need to check that HasAccess resolves permissions by Login alone, and that the anonymous account really exists with the intended read rights. If it does not, both methods will simply return nothing.

A test should cover a document readable only by Admin and one readable by the anonymous user. FilterDocumentsPublic should return only the second. MetaDocumentsPublicExist should return false when only the Admin-only document is present.